When a player wins a mission on the map and the mission's XP pushes them to a new level, no level-up popup appears. The XP is awarded as the combat ends, before the map's HUD is listening, so the level-up is lost. The town already shows this popup. The same should happen here. After winning a mission that levels the player up and returning to the map, the player should see the level-up popup for the new level. Otherwise the level-up goes unannounced.

Right now the combat HUD controller registers a hero state handler only for its pedestal's id. It never reacts to level changes. The XP from a won mission is granted while combat is finishing, and the map's HUD is probably not yet alive to hear that event, so nobody shows the popup. The town's HUD already subscribes to level-ups and opens the popup, so the fix is to do the same on the combat side.

I'll add a LevelUpEventArgs handler in the same setup where the hero state handler is registered. This one is global, with no pedestal id, because level-ups are not tied to a pedestal. The handler reacts only when the unit is StatUnit.Xp, since other units may fire the same event and shouldn't produce this popup. When it does react, it creates a LevelUpPopup through popupManager, sets CurrentLevel from the event and shows it. The popup should survive the switch back to the map, which is where the player should find it. I still need to confirm that popupManager keeps it across that switch.

I must remove the handler in Removing, guarded by a null check on eventManager the way keyController is guarded. Otherwise a stale controller from an earlier combat would show duplicate popups.

The test should be a full play-through. A new player with an awake hero wins the first camp mission, and no popup should be current afterwards because that XP doesn't reach a level. The player then wins the castle mission, returns to the "Map" world, and a LevelUpPopup with CurrentLevel 2 should be current.